Newer screens, such as the order screen and the stock-count dialog, expect shared definitions that the common helpers class does not provide yet. These include named positions in the user access-level string, the change types sent to the server when an invoice is opened, table states, and a few font constants. There is also no local record of the walk-in cash customer that each new order starts with, so nothing can look up a default customer. Settings sync should create that customer locally, and access checks should be callable without always saying whether to show a message.

Check_UserAccessLevel takes a zero-based Part into a string of '0' and '1' characters. A null or too-short string throws, the throw is swallowed, and the answer is deny. Every caller currently passes a bare integer and an explicit ShowMessage. The new order code needs to ask about specific positions: immediate order at 16, in-restaurant at 17, customer place at 18, ordering at a table at 24, and settlement with table selection at 25. I'll give those positions names in a UserAccessLevels enum so call sites stop carrying magic numbers. Most of those callers only want a yes or no, so ShowMessage gets a default of false. Existing two-argument calls keep working unchanged.

Changes_Types does two jobs. Its values are access positions (13, 15, 16, 17, 18), and they are also the ChangeType argument that Allow_OpenFactor_ForUser takes on the service. By convention zero there means editing an invoice, which I'll note in the summary. CloseInvoice is 3 and MerginTables is 2. Since Allow_OpenFactor_ForUser takes a plain integer, call sites will cast them; nothing enforces the range. TableStatus covers empty, holds an invoice, and busy as 0, 1 and 2.

The font constants are the delicate part. SetFontsAndStyle only distinguishes FontName 0 from anything else, and FontStyle 1 as bold. A separate file already defines namespace-level FontNames, FontStyles and FontStyle with different member names. The code that needs YekanBakh, BYekan, Bold and the rest probably qualifies them through this class. So I'll nest small FontNames, FontStyles and FontStyle classes here rather than widen the namespace-level ones. They map onto the same 0 and 1 values. I still need to check that nesting doesn't make an unqualified FontStyle inside this class resolve differently from what existing code expects.

For the customer, MoveSetting already drops and recreates each settings table before filling it, in a fixed order. A failure part way through leaves the failing table empty and any later table missing. I'll add a Persons step at the end of that chain, after KnowWays. It uses the same drop, create, insert pattern through Run_Script_Without_Resualt. On failure it sets ErrorMessage and returns before the success toast, like the existing steps. The table has eight columns: Id, Number, FName, LName, Mobile, Address, DiscountPrecent and DiscountAmount. It holds one row, Id 1000 with first name 'فروش' and last name 'نقدی', and the insert matches that column order by position. Dropping on every sync is acceptable because the table holds nothing but this row. The order code probably reads it through Get_Customer_Info. I'll update the MoveSetting summary to list Persons last.

A test should pin several things. After MoveSetting, Persons contains exactly one row with Id 1000 and those names, and running the sync twice still leaves one row. A forced failure in the Persons step should surface its message in ErrorMessage and suppress the toast. A one-argument Check_UserAccessLevel call should behave exactly like passing false. It should still deny for null or too-short access strings, and for positions such as 24 and 25 near the end.